In the scene description list, the league-table entries for the stats page sit between the challenge popup's two halves and the popup's own extra entries: its cancel-wait label and the hook that makes the name input call OnInputChange. The popup's comment promises that wiring, so a reader following it finds an unrelated block first. The popup's entries should read as one group, with the league tables after them, and nothing else about the list should change.

Right now the chain concatenates the challenge popup's Inside block, then the Inside block for "UI/Menus/Stats/leaguePage" with MenuUI_Stats_Leagues and its two UIGrid tables, and only then the array with "MenuUI_ChallengePopup.cancelWaitLabel=..." and the opponentNameInput to OnInputChange entry. The comment above the popup block says the name input's changes call OnInputChange, but that entry is separated from it by the league tables. This is an ordering slip, not a behaviour bug. The fix is to move the league-table Concat, with its comment, to just after the popup's extra array. I am not folding the popup's extras into the Inside call, because they are a field reference and an event hook, not child paths with components.

The result should be the same set of strings in a different order. The one risk is that whatever consumes this sequence cares about order, for example resolving a reference only after the object it points to is declared. The cancelWaitLabel path points under cancelWaitButton, which the popup's Inside block declares earlier and still will. The league tables reference nothing from the popup. Still, I need to check that the consumer does not rely on order in any other way. A test should confirm that the produced set of entries is unchanged and that the challenge popup's entries come next to each other.